In the send-item grid, if I add a few raw words, delete the last one and then add another, the new word gets the same PositionInList as a word that is still in the list. Each word should get a position of its own after a delete, so that list order and identity stay unambiguous.

After a deletion, OnDeleteSelectedSendItem resets mCurrentMaxPositionNumber to the PositionInList of the last row in the grid, or to 0 when the list is empty. With three words, deleting the third leaves the second as the last row, so the counter equals that word's position. The next added word then probably gets that same value and collides. The counter should instead be one past the highest remaining position. I take the maximum over GetAllRowsAsFramePresenter rather than reading the last row, because the last row need not hold the largest position once words are reordered or sorted. The empty-list branch keeps its 0. I also need to update the doc comment so it describes one past the highest position.

The test adds three raw words, selects index 2 and deletes it through the menu item, then adds one more word. It asserts that the three remaining items have three distinct PositionInList values.